Code in the mobile app reaches the localized resource classes through a qualified `Text.Common` or `Text.Measurement` prefix, relying on a file-level `Text` alias. That prefix does not bind reliably from inside the app's own namespaces. If a `Text` name appears in an enclosing namespace, it can take over the reference, so the build breaks or the lookup points at the wrong thing. Every place that reads unit labels, prompts, notices or URLs from `Common` or `Measurement` should always resolve to the Localization resource classes. The displayed text and the resource keys must stay exactly as they are.

Right now the unit-label holder builds its dictionaries by calling `GetString(nameof(Text.Measurement.Something))`. `GetString` passes the key to `Text.Measurement.ResourceManager.GetString(key, cultureInfo)`, and the culture falls back to `CultureInfo.CurrentUICulture` when none is set. The converters and pages do the same kind of thing with `Text.Common.*`. Every one of these depends on `Text` binding to the file-level alias for `DalveTra.MeteoStation.Localization.Text`.

The weakness is in how C# looks up names. Inside a namespace declaration, the compiler checks the members of each enclosing namespace, from the innermost outward, before it reaches the aliases written at the top of the file. So if something called `Text` is visible from the `DalveTra.MeteoStation.Mobile...` namespaces, it probably wins over the alias, and `Text.Measurement` stops meaning the resource class. The files also carry a plain `using DalveTra.MeteoStation.Localization.Text;` directive. That means a bare `Common` or `Measurement` from that directive could still lose to, or clash with, a same-named namespace somewhere in the hierarchy. One case is `DalveTra.MeteoStation.Mobile.UI.Measurement`, which is a page's own namespace.

My fix is to declare type aliases inside the namespace declaration itself: `using Measurement = DalveTra.MeteoStation.Localization.Text.Measurement;` in this file, and `using Common = ...Text.Common;` in the others. An alias there is checked right after the members of the innermost namespace and before any outer namespace. That makes the short name resolve to the exact resource type. Every `Text.Measurement.X` then becomes `Measurement.X`, and each `Text.Common.X` becomes `Common.X`. I could rename the `Text` alias or write out the full `global::` name at every use, but that would add a lot of noise to long initializer blocks. A single alias per file keeps the call sites short and readable.

`nameof` returns only the final identifier, so each key string passed to `GetString` stays the same. Examples are "TemperatureUnitCelsius" and "MeasureUnitPercents". The dictionary contents therefore stay the same too: the shared percent and voltage keys, the reused precipitation keys for volumetric content, the empty strings for arrow and cardinal wind direction, and `FlowRate` and `Flow`. The culture fallback in `GetString` is also untouched.

The file-level `using Text = ...` directive may be left with no users afterwards. Removing it is a separate tidy-up, and I still need to check that nothing else in each file uses it. The same substitution has to go into every file that uses `Text.Common`: the boolean text converter, the chart host, the sensor data page, the network finish page, the welcome, register and transfer pages, the hourly forecast page and the device card model. Other files with the same pattern probably need the same treatment, so I should search for every remaining `Text.Common` and `Text.Measurement` reference. In the sensor data page, the namespace is itself named `...UI.Measurement`, so I need to confirm that the `Common` alias does not collide there.

The main check is that the project compiles cleanly with no ambiguity errors. On top of that, a test should build the unit labels under a fixed culture. It should assert that each dictionary entry is non-null and matches the string read straight from the Measurement resource manager for the same key. It should also assert that the `Common` strings the pages use, such as `TermsAndConditionsUrl` and `OwnershipTransferPrompt`, still return their resource values.